The host form that drives the embedded HTML screens repeats the same small pieces of logic in several places. It builds the "MM/yyyy" period label by hand in three spots and looks up a company's RUT with the same two-step dictionary check in three more. The IVA uso común screen opens two database sessions just to read two saved values. The automation screen reloads the whole task list to find one task the user clicked. Two screens build the automation log viewer separately. I want this consolidated and the redundant round trips removed, with each screen behaving exactly as it does today.

Right now the period label is built in ConfigurarCuentas, in the IVA uso común screen and in VerErrores. Each one formats datos.Periodo with the "00" invariant format, then adds a slash and datos.Anio. The RUT lookup is written as `_rutEmpresas.ContainsKey(x) ? _rutEmpresas[x] : string.Empty` in EmpresasAutomatizacion, in ValidarClaveSii and inside the log callback of the company automation screen. Both are the kind of copy that drifts the first time someone changes one of them. I'll pull the label into a static helper that takes DatosCargaContable. The RUT lookup goes into an instance helper that uses TryGetValue, which also avoids hashing the key twice. A missing company must still give an empty string. ValidarClaveSii depends on that: an empty RUT has no hyphen, so it returns the "La empresa no tiene un RUT valido." response.

The IVA screen calls ConSql twice, once for LeerFactorGuardado and once for LeerNumeroComprobanteGuardado. Each ConSql call probably opens and closes its own connection, so just opening the screen costs two sessions. Both reads take the same company, year and period, so I can do them inside one ConSql lambda that returns a two-element string array. The factor goes first and the comprobante number second, and they feed IvaUsoComunHtml in that order. A small record type would read better than an array, but it would mean a new type for one call site. An array indexed right next to where it's built is clear enough. The callbacks for calculating and saving the factor already use their own ConSql calls, and I'm leaving them alone.

In MostrarAutomatizacion, the list passed to AutomatizacionGestionHtml and the list searched when a task row is opened are two separate calls to `_tareas.ListarTareas`. I'll read the list once into a local and let the callback search that same list. Every action that changes tasks (state change, delete) calls MostrarAutomatizacion again, so the captured list is rebuilt along with the page. The lookup therefore runs against what the user is actually looking at. The `First` call still throws if the id isn't there, as it does today. I'm not adding handling for that case here.

The log viewer is built in two places with the same AutomatizacionLogBridge wiring. I'll move it into a private method that takes the task id, the name and the RUT. It can go straight in as the management bridge's three-argument callback, which already has that shape. The company automation screen then resolves the task through `_tareas.ObtenerTarea` and calls the same method. I'm keeping that screen's arguments as they are, including NombreEmpresa(), which reads `_empresa` rather than the `empresa` parameter. Whether those two can differ there needs a separate look.

Nothing outside this class needs to change. The HTML classes and bridges get the same values and delegates they get now. The `using` for CultureInfo still matters, because NombreEmpresa and the new period helper both use it.

Tests should pin down a few things. The period label must stay a zero-padded two-digit month, a slash, then the year. A company without an entry in `_rutEmpresas` must still produce an empty RUT and the invalid-RUT message from ValidarClaveSii. The IVA screen must receive the saved factor and comprobante number in the right slots. Opening a task from the management screen must still go to that task's company. Both paths into the log viewer must show the log for the expected task.